The ragdoll character sometimes ends up detached from its parent. Turning the ragdoll on twice in a row, or the deactivation that runs at setup, can leave the object parentless afterward. Turning the ragdoll off should always put the character back under the parent it had before going ragdoll.

Right now `originParent` is only written in the activate path, just before `transform.parent = null`. That causes two problems. First, the setup code calls `_DeActivate()` before any activation, and since deactivation restores the saved parent, it probably restores a null `originParent` and unparents the character at startup. Second, if activate runs again while the body is already detached, it overwrites `originParent` with null, so the next deactivate cannot find the real parent.

I'll record `originParent` in the setup code before the initial `_DeActivate()`. In activate, I'll overwrite it only when `transform.parent` is non-null. That still picks up a reparent that happens between cycles, and a repeated activation can no longer erase the parent. I'll also change the `_DeActivate` doc comment to describe this. Tests should check that the parent survives setup, that activate twice and then deactivate restores the original parent, and that repeated activate/deactivate cycles keep it.